Several menu entries and keys in the main window do nothing. F11 does not switch fullscreen. The keys shown in the hidden Debug menu do not fire, including the zoom keys, Ctrl+Shift+N and, probably, the speed-dial keys. The second "Favoriten" entry does not open the favourites. "Beenden" in the main menu and in the tray menu does not quit. With keeprun on, the tray's open entry does not bring the window back.

A wrong password on the lock screen gives no sign that it was wrong. These entries are advertised, so they should work as labelled.

Today Form1_KeyDown handles only Ctrl+1 to Ctrl+9, sending the current tab to "about:fav" plus the digit. The comment does not point at the cause of the other dead keys. MainStrip is not attached to any control, so the shortcut keys declared on its items never reach them. The key events arrive at the form instead, probably through KeyPreview. F11 on VollbildmodusToolStripMenuItem and the shortcuts of the Debug menu's items are therefore dead.

I could hard-code each key, the way the digit branch does now. Instead I compare e.KeyData against each item's own ShortcutKeys and call PerformClick on a match. The designer then stays the single place where a key is defined, and the speed-dial keys are probably covered too, assuming the Debug menu carries Ctrl+1 to Ctrl+9 items that lead to the slots. That assumption needs checking before I drop the digit branch, because the speed-dial test still presses Ctrl+2 and expects slot two.

For fullscreen I flip Checked on VollbildmodusToolStripMenuItem rather than clicking it. The fullscreen work probably hangs off the item's check state, so this should be confirmed. One edge case: iterating DropDownItems as ToolStripMenuItem throws if the Debug menu holds a separator or another item type. I need to look at what the menu contains.

The remaining gaps are missing wiring. FavoritenToolStripMenuItem1 joins the existing Schnellzugriffe handler that shows Favoriten. PictureBox27_Click only handles the matching password, so I add an else branch that shows PictureBox26 as the wrong-password mark. TextBox4_TextChanged hides the mark again as soon as new text is typed, so it never lingers over a fresh attempt.

Closing the window with keeprun hides it to the tray. So BeendenToolStripMenuItem and BeendenToolStripMenuItem1 set shutter to True before Me.Close(), which presumably lets the closing logic end the program instead of hiding the window. ElnevioÖffnenToolStripMenuItem simply calls Me.Show().

Other places change as well. The tab-adding menu items move onto the full new-tab handler, and the Test item opens the AppLauncher. The history entry written after every load is removed, so each address is stored once and incognito adds nothing to VerlaufAgent.

Tests should pin down the following:
- F11 toggles the border style and the bars both ways.
- Ctrl+Shift+N opens an incognito window that leaves the history count unchanged.
- The zoom keys reach their items.
- A wrong password shows PictureBox26 and editing the text hides it.
- Closing hides the form, the tray's open entry shows it again, and the tray's Beenden disposes it.
- The Favoriten entry opens Favoriten.